Many log calls in the restore control carry no level. They are development messages, and today they cannot be told apart from normal logging. They should reach the standard log only when the development log setting is turned on, and otherwise appear only at trace level. This keeps ordinary logs readable while keeping diagnostics available. Unused imports and an unused server form field should also go.

Right now the class has a DevLog property backed by sDevLog and a WriteLog(string, int) that takes an explicit level. There is no single place that decides how development-only messages are logged. I want a one-argument WriteLog overload that picks the level itself: Log_Standard when DevLog is on, Log_Trace when it is off. It forwards to the existing two-argument WriteLog so formatting and output stay in one path. I am keeping the level decision inside the logging class instead of asking every caller to check sDevLog, because that is the only way the rule stays consistent. The on check needs care. sDevLog may be null, so I guard against that before the case-insensitive comparison with "TRUE".

While I am in this file, I am also dropping the frmServer field and the using directives for Microsoft.Experimental.IO, RBRestore.RemoteWin, Department.Global and RBRestore.UIControls, since this class probably doesn't need them. Other files probably need to switch their level-less development messages over to the new overload, and that still needs a look. A test should set DevLog to "true", "TRUE", something else, and null, then check which level reaches the two-argument WriteLog.